Tax codes whose components have a negative rate, such as withholding taxes, are left out of sales invoice tax calculations and totals. Only positive-rate components currently show up. Negative-rate components should be computed and totalled like any other non-zero rate, so invoices reflect the actual tax.

In the sales invoice handler, taxValues is built from every component of every tax code, filtered by Rate > 0m, and each name is seeded with 0m. A component with a negative rate therefore never gets a slot, and its amount cannot be accumulated or displayed. The same Rate > 0 filter appears where the tax code query produces per-component amounts, and in two extension classes that build eigs and taxTotalAmount. So negative rates are dropped both when amounts are calculated and when totals are aggregated.

The right test is "non-zero", not "positive". Zero-rate components add nothing and would only add empty rows, so I keep excluding them. Changing only this handler would leave the dictionary keys out of step with the component amounts the query returns. That is why all four sites need Rate != 0 together. A test should cover a tax code with a negative-rate component and check that its named total is negative, that it is included in the invoice, and that zero-rate components still do not appear.